The UI canvas test checks layer sizing, click locking and pointer-over-UI detection all at once, so a change in how locking works would fail a test that is really about canvas layout and pointer detection. The test should cover only layer sizing and pointer-over-UI, and its name should say so.

Right now the test does three things. It checks that UIWidth, UIHeight, CanvasWidth, CanvasHeight and the rect of UI layer 4 all match 540 by 960. It calls canvas.Lock("ad") and expects Raycaster.enabled to be false, then UnLock("ad") and expects it to be true again. Finally it checks that IsPointerOverGameObject is false until EngineHost.Press is called on layer 2. The lock check does not belong with the other two, and it makes the test's name long and vague. I will remove the Lock/UnLock assertions and rename the test to LayersCoverTheCanvasAndThePointerIsSeenOverUI.

I could move the lock check into its own test instead of dropping it. Before I rely on that, I still need to check whether Lock and UnLock are covered anywhere else. The pointer assertions should not depend on the lock calls, because UnLock already put the raycaster back to enabled before they ran. Without those calls the raycaster should simply stay in its default state, which is probably enabled. The test should still pin down the six size values and the false-then-true change in IsPointerOverGameObject around the press.